The phosphorus effluent split for uncovered structures uses the wrong basis. When the split between apron and concrete is worked out, both the unlined-structure phosphorus path and the uncovered distribution start from the nitrogen deposited in dung rather than from the dung deposited on the pad. As a result, the phosphorus figures follow nitrogen instead of dung mass. These splits should be based on dung deposited so that the phosphorus results are correct.

Today EffluentPhosphorusDistributionUnCovered, and the unlined branch of the method further down, read onStructure.DungDepositedNitrogen into a local called totalNitrogen. They split it into apronDeposit as totalNitrogen*(1-(TimeApron/24.0)) and concreteRate as totalNitrogen*TimeApron/24.0, then hand apronDeposit to CalculateSolidLiquidFromSurfaceAndGetLeftOver with NutrientEnum.P. The fraction logic is fine: by the comment, a TimeApron of 6 gives 75/25. The problem is the quantity being split. The phosphorus path should start from the dung on the pad, and onStructure.DungDeposited is the property to use. I'm switching the source property in both places and leaving the TimeApron fractions alone.

I'm keeping the local name totalNitrogen so the change stays small. It now misleads, though, so I'm rewording the comments to say "Dung Deposited" so they don't contradict the code. I still need to check whether DungDeposited is filled in at the same point in the LivestockEnterprise model as DungDepositedNitrogen. If it isn't, this would quietly give zero. A test should set DungDeposited and DungDepositedNitrogen to different values and assert that apronDeposit and concreteRate follow DungDeposited. At TimeApron 6 that means 75% and 25% of it.